Reusing a pooled effect such as StarGoal does not fully reset it. Its trail stays switched off, and the manager's active list may end up holding the same instance twice. Also, changing the game time scale overwrites each particle system's authored speed instead of scaling it. Reused effects should look and behave like fresh ones.

When an effect is played again, the effect base re-enables its lights, but nothing turns its trail renderers back on. A trail that stopped emitting therefore stays dark when the instance is recycled. SetTimeScale writes the raw scale straight into simulationSpeed and ignores the speed saved in Awake, even though Play scales that saved speed. Continue has the same gap for animators: it restores their speed without applying DfEffectManager.TimeScale. I am making all of these use authored speed times scale, so every path agrees with Play. The manager's bookkeeping on reuse probably also needs a look, so that a recycled instance is listed only once.

The existing pooling test is the right place to pin this down. Before the first Add, I attach a TrailRenderer to the StarGoal prefab so the instance has one. After the wait and the reuse, the test asserts three things: the trail is emitting, the private _activeEffects entry for "StarGoal" holds exactly one effect (read through reflection), and SetTimeScale(0.5f) still gives a simulationSpeed of 0.5.